Some scripts bring in UniTask under extra alias names, such as UniTaskEx in the startup code and UnitTask in RewardShowcaseView, even though they already import the Cysharp.Threading.Tasks namespace. These aliases are redundant, and one looks like a typo. This makes the code harder to read and search. Every script should use the plain UniTask name.

In the startup class, the file already has `using Cysharp.Threading.Tasks;`, yet it also declares `UniTaskEx` as an alias for the same UniTask type. Its only use is the `await UniTaskEx.CompletedTask` that keeps the method awaitable while its body runs synchronously. RewardShowcaseView follows the same pattern with `UnitTask`, which is easy to misread as "Unit". Neither alias adds anything over the namespace import, so I'll delete both alias directives. I'll refer to `UniTask` directly at each use: `UniTask.CompletedTask` here and the return type of `Hide()` there.

I'm removing the aliases rather than applying one of them everywhere, because a second name for a well-known type only makes the code harder to search. The type is identical, so behaviour does not change. The compile is the real check. After the change I still need to search the project for any other file that uses these alias names, since a directive only applies within its own file.